Every caller of PCL.Helper.CalcTotals names the three out values differently: totalAmount/sellerFeePercent/buyerFeePercent here, and costsTotal/taxTotal/charityTotal or similar elsewhere. The names don't say what the values are, which misleads readers. Every call site should use one consistent, accurate set of names.

In this page, CalcTotals runs on App.vendor before SaveFeeEstimate1 so the server gets recalculated figures. The outputs land in totalAmount, sellerFeePercent and buyerFeePercent. The last two suggest percentages, but CalcTotals probably returns totals by party. Other call sites use unrelated names for the same slots, like costsTotal/taxTotal/charityTotal and fundamentalsTotal/pESTotal/miscellaneousTotal. No one can tell what each position holds. I'll rename the locals here to buyerTotal, sellerTotal and borrowerTotal. I'll keep the initializer on the first one and the separate declarations so the change stays small.

This is a rename of locals only. The call and the save that follows stay the same, so behaviour doesn't change. The other call sites need the same names, including the one that uses totalBuyerPays, where the middle slot becomes totalSellerPays. I still need to check the helper's own parameter names to confirm that buyer/seller/borrower is the real order. There's nothing new for a test to cover beyond the build passing and existing totals still matching.